The upgrade form tests no longer line up with how the form starts. The test that searches for ports and expects the radio's port to be listed and the chosen port to come back begins with no firmware path saved. At startup the form only scans ports when a firmware path is configured, so that test does not run the scan it means to check. Each search test should start the form the way a real user would: with a firmware path already chosen, so the scan runs.

Two tests, the flash-write test and WithTheRadioStoppedReadIdAndWriteFail, already set up a firmware file by hand. Each writes an image to write.bin under Dir, points IniHelper.FilePath at config.ini there, and writes the path under the Path section's FilePath key, the way Browse would. SearchListsTheRadioPortAndTheChoiceComesBack does none of this. It only clears the saved COM port with SaveCOM("") and then calls Start. Since the start-up port scan depends on a saved firmware path, that test probably sees no scan. It may also pick up whatever config.ini an earlier test left behind, which would make it depend on test order.

I will move the four setup lines into one private static helper that takes the image bytes and call it from all three tests. The two existing tests keep their current images: 3000 random bytes seeded with 7, and 100 zero bytes. The search test only needs the path to exist, so a one-byte image is enough. I am not changing the form's start-up logic. Scanning only once a firmware path exists is the behaviour under test, and the test should match it. I also still need to check in the form code that the condition really is just "a path is saved".

The radio helper now gives every Start a new /dev/ttyUSB name, so a stale saved port cannot point at a radio that has gone. In the search test, the radio's current Port therefore has to appear in the list and come back as the choice. The test should pin down that, with a firmware path saved and no COM port saved, starting the form lists the radio's port and the selected port comes back unchanged.